The whole-number diameter field on a vertical bar (VerticalRibShape) has an unclear name, YJoqwLRTEa. That makes the wall export's bar-sorting code hard to read and easy to get wrong. The field should carry a descriptive name that says it holds the truncated bar diameter, with behaviour unchanged.

In the export loop, each bar's SteelSpec.FirstValue is cast to int, which truncates toward zero. The result goes into YJoqwLRTEa. The bars are then ordered with chained OrderByDescending calls on SegmentCount, ShangJie and that field. Because the sort is stable, the last key applied, the diameter, leads. The field's doc comment already says it is the whole-number diameter and the first sort key. Only the name hides this, so I'm renaming it to WholeDiameter in both the class and this file, including the comment that refers to it.

This is a pure rename, so nothing about the casting or the ordering changes. I still need to search the project for any other reads or writes of the old name, including reflection or serialization, that would break. The class's XData read uses fixed indices, but whether YJoqwLRTEa is ever persisted by name still needs a look. A test should confirm that bars still sort diameter first, then ShangJie, then SegmentCount, and that a value like 12.7 still becomes 12.